When an ImageCloseAnimation has an activation delay, closing it closes its children twice: once on the first call and again when the delayed call runs. Children should close only once. Separately, a delayed activation with disableParentInstead set leaves the parent inactive, so the object never actually appears.

CloseAnimation first closes or disables every entry in childToDisable when disableChildOnStart is set. Only after that does it check activationDelay. On the first call, with delayTriggered false, it schedules a second CloseAnimation through LeanTween.delayedCall and returns. The second call comes back through the child block, so the children get closed again, and the comment even describes that. The fix is to also require !delayTriggered in the child block, which makes the children run only on the first pass. That matches how the delay flag already separates the two passes, so I'm not adding a new flag. With no delay, delayTriggered stays false and behaviour doesn't change. The comment needs updating to match.

DelayedActivation only reactivates gameObject. When disableParentInstead is set and dontDisable is not, the thing that was turned off is probably the parent, so the parent has to be reactivated first. It's worth checking that transform.parent exists in those setups. A test should confirm a child's CloseAnimation runs once under a delay, and that delayed activation leaves the parent active.